The kill log, guild storage log and boss drop log show a numeric id such as "1001" where the player's name should be. These records should carry and display the actual role name, e.g. "Hero兑换了Iron armour", so players can read who did what.

In PKilledLog, roleName is declared as a uint. read takes it with proto_util.readUInt and write sends it with proto_util.writeUInt. Anything that formats this field therefore prints a number. The server's field is a name, so the client-side type is wrong. This is not a display problem: if the server sends a string, reading it as a uint also shifts every field after it. In PKilledLog, roleName is the last field, but in the boss drop log mTime and type come after it. Wrapping a lookup from id to name in the UI would not fix the wire mismatch. So I am changing the field itself to string, defaulting to string.Empty so it is never null, and switching read and write to readString and writeString.

The same fix goes into PGuildStorageLog and the boss drop log type. Each one keeps its field order, with roleName staying in the same position. Any caller that does integer formatting on roleName probably needs a check. The tests should assert the rendered text. The boss log row should read "[925d3c]玩家[129f31]Hero[925d3c]击杀了..." and the guild depot entry should read "2025-12-13 Hero兑换了Iron armour".